The map now takes the player's position from the phone's location service, so when the game runs from the command-line start harness there is no position: no venues load and no capture passes the distance check. I want to pass a position as `--location LAT,LON` so the map can be exercised end to end.

Right now the start harness understands `--data`, `--server`, `--serve` and `--quiet`, and any other argument is rejected as unknown with exit code 2. `CardHunterMap.Start` now waits on `Input.location`. If the service does not reach Running, it marks the map loaded with no venues. `CanProcedToAR` also needs the player within a venue's radius, at least 100 m, of `map.currentlat`/`currentlan`. Without a position, a headless run can never reach a venue or a capture.

I'll add a `--location` case that takes the next argument and stores it in the `GAME_LOCATION` environment variable. I'm using an environment variable rather than a field on the harness because whatever stands in for `Input.location` probably reads it without depending on this project. I still need to check that it parses "LAT,LON" and reports Running only when the variable is set. It has to be set while the arguments are parsed, before the game boots from scene 0.

A test should check two runs. With `--location` at a venue's coordinates, markers appear and the capture is allowed. Without the flag, the map loads empty.